The throttle panel's background display loop never stops. It keeps running on a pool thread for the life of the process, even after the panel is closed and disposed. Also, on a slave, selecting a locomotive locally overwrites the shared selected-loco data that the master owns. The display loop should end once the panel is disposed, and a slave's local selection should stay local.

The current code has two faults. `m_display_running` is declared `readonly` and initialised to true, so the `while (m_display_running)` loop in `DisplayGo` can never exit. The pool thread queued from the constructor path sleeps 500 ms and wakes again forever, and it keeps touching a panel that may already be disposed. To fix it I make the field `volatile` so the worker thread sees a write from the UI thread. In the same place where I queue `LaunchStatusDisplayThread`, I hook `Disposed` to set it false. That avoids adding an explicit stop method that callers would have to remember. The thread may still run one more iteration after disposal, up to a sleep period, so the loop body probably needs a look for access to disposed controls. The old comments about readonly-forever need rewording.

The second fault is in the selected-loco setter, which always writes `Globals.Data.SelectedLoco`. On a slave that clobbers the master's shared value, so I guard the write with `!IsSlave`. Tests should check that disposing the panel ends the loop and that a slave's setter leaves the shared data untouched while a master's setter updates it.